Each contest add-in picks its own, differently named value for the Cabrillo exchange format and the total kind, for example AmountDifference, Concatenated, SINGLE or MULT. These names don't line up with what the parser and scorer actually do. The add-ins should use one small shared vocabulary so contest setups are consistent and easy to review.

Right now this add-in's PrepareTotal sets total.Kind to AmountDifference, and its PrepareParser sets CabrilloOptions.ExchFormat to Concatenated. Other add-ins have the same problem under other ad hoc names: Trio, NATURAL, THREE_FIELD_CABRILLO, LocaitonPoints, Territory and so on. Most of these probably describe the same behaviour in different words. I'm collapsing them into a few values. For exchange format: RstExch, RstExchExch2, or Exch. For total kind: Adding or Multiplication. This contest sends RST plus two exchange fields, and its score is a plain sum, so it gets RstExchExch2 and Adding. I'm not keeping per-contest aliases, because they would hide real differences.

Other add-ins need the same mapping, and each one needs care. EVDAVIA's comment says points multiply, so it gets Multiplication. ZalteTix reads a single location with RST, so it gets RstExch. The enum definitions in Core probably need trimming as well, and any now-unused usings can go. A test should check that each add-in ends up with the expected ExchFormat and Kind after setup.